When sewing relief sheets into the solid, the tolerance loop tries several (tolerance, kind) pairs in turn. A failed try at kind 1 or kind 2 can leave the relief bodies, the rest bodies from RestForSewn(), or cleanedOriginal altered. Later tries then work from damaged inputs, and if no try is approved, the relief list handed back is no longer what came in. Every try should start from untouched originals, whatever its kind.

Today only kind 0 protects its inputs. It copies each replacement body with Copy2(false) and wraps the relief bodies in copies before calling CreateBodiesFromSheets2. Kind 1 passes whatever RestForSewn() returns straight into the sewing call. Kind 2 passes cleanedOriginal itself. Both kinds also pass the relief bodies themselves. The sewing call changes its inputs, so one rejected try at kind 1 or 2 leaves bad bodies behind. The next tolerance then sews from those, and when nothing is approved the relief list goes back to the caller modified.

My fix is to copy at the point of use for every kind, the same way kind 0 already does. For kind 1, the RestForSewn() result is copied with a null-conditional Select. For kind 2, cleanedOriginal is copied the same way, still guarded by the RestForSewn() != null check. The relief is copied unconditionally. I considered copying once before the loop, but that would not help, because each try consumes its own inputs and so needs fresh bodies.

With the null-conditional, a null rest set still comes through as null, so the existing skip branch for null rest keeps working. Copy2 itself could return null for some body, and I should probably check how the rest of the code handles that.

A test should run a failing low tolerance before a passing one at kind 1 and kind 2. It should then check that the originals in relief, restOriginal and cleanedOriginal are still unchanged afterwards.